The new-bill form and the lawyer bill form each contain their own copy of the code that reacts to upload notifications. That code locks the form when its document leaves the Normal upload state, and it marks uploaded bills and attachments in the two lists. The two copies are identical except for the form they run in. Any fix or change in behaviour has to be made twice, and the copies can drift apart. Both forms should keep behaving exactly as they do today, with that logic written in one place they share.

Both forms have an Uploader_Observer that does the same work. For an UploadableDocumentInfo whose Id matches the shown DocumentInfo, it marshals to the UI thread with ControlExtension.BeginInvoke and copies UploadState. If the state is not Normal, it removes the context menus from radListViewBill and radListViewAtt and disables skinButtonSave. For a bill or attachment that belongs to the shown document and is in the Uploaded state, it finds the list item whose Tag equals the image or file path, draws the mark on its image, and sets the text to the bill number. Attachments keep their existing text. The only things that differ between the forms are the form itself and its controls.

I plan to move this body into a static method on UiHelper. It will take the form, the shown DocumentInfo, the two RadListViewEx lists, the save control and the uploadable, and each observer will become a single call to it. I prefer this to a shared base form because the two forms probably already derive from different bases, and a base class would pull field layout into the refactor. A plain helper needs nothing but parameters. The save button can be typed as Control, since only Enabled is used.

The helper needs to keep one detail intact: the `shown` object has to be the form's live DocumentInfo instance, because UploadState is written onto it inside the invoked lambda. All the existing guards have to survive the move: a null DocumentInfo or Document on a bill or attachment, mismatched Ids, a non-Uploaded state, unknown uploadable types, and items with no image. UiHelper will need using directives for SelnoDex.Controls and the Data namespaces. Afterwards, the usings in the two forms that only this code needed may become unused, and that still needs a look. A test should check four things. A non-Normal document state disables save and clears both menus. An uploaded bill's item gets the mark and the bill number. An attachment's item gets the mark but keeps its text. Notifications for another document change nothing.